Saving a parcel can leave orphaned owners behind. When the parcel insert fails, its owners have already been written under the ID it was going to get, and the next parcel saved with that ID silently inherits them. A failed parcel save should leave no owner rows under its ID.

Separately, the zone picture methods (GetSlika, SnimiSlikaZona, UpdateSlikaZona) leave their database connections open. Repeated calls exhaust the connection pool. SnimiSlikaZona, and GetSlika when a read fails, also hide errors from the caller. Each call should release its connection, and failures should reach the caller.

In the parcel insert, the parameters for the INSERT are built one after another, and IDBSopst.SnimiSopstvenici(Parcela.Sopstvenici, novoID) sits in the middle of that block, before comm.ExecuteNonQuery(). The owners are committed under novoID before we know whether the parcel row will exist. If the insert then throws, for example because a required field such as the number is missing, those owners stay in tblSopstvenici. novoID is presumably derived from the current maximum parcel ID, so the next successful parcel gets the same ID and picks up someone else's owners.

The fix is ordering. I move the SnimiSopstvenici call to just after ExecuteNonQuery, so owners are written only once the parcel row is in. I could try to clean up the owners in the catch instead, but that adds a second write path that can itself fail. Not writing them in the first place is simpler. The owner save is getting its own transaction around the delete and inserts, so a failure there leaves the parcel's previous owners intact. That does not cover the parcel row, so a failed owner save after a successful parcel insert still needs a look.

The picture methods each create a connection through CreateConnection() and never close it. GetSlika opens a plain ExecuteReader and disposes the reader only in its catch. On the normal path the reader and connection are abandoned. In the catch it swallows the exception and returns whatever Imag holds. SnimiSlikaZona has an empty catch and no cleanup at all. UpdateSlikaZona declares Command inside the try, so nothing outside it could close the connection even if it tried.

For GetSlika I open the reader with CommandBehavior.CloseConnection. Then closing the reader also closes the connection. I call SDR.Close() after the read loop, and in the catch I keep the Dispose but rethrow. For SnimiSlikaZona I replace the empty catch with one that rethrows, like the existing catch in UpdateSlikaZona, and add a finally that closes Command.Connection. For UpdateSlikaZona I hoist the SqlCommand creation and the connection assignment above the try, so a finally can close the connection. I also update the doc comment on SnimiSlikaZona, which currently promises that exceptions are ignored; it should say a failed insert reaches the caller. The comment next to the owner save needs the same treatment, since its wording about writing before the insert becomes wrong.

Some existing behaviour stays as it is. SnimiSlikaZona still always inserts a new row. GetSlika still lets the last non-null picture win when a zone has several rows. Callers of SnimiSlikaZona that relied on silence will now see exceptions, so their call sites probably deserve a check.

For tests, one should make a parcel insert fail, for instance with no number, and assert that the ID the next parcel would receive has no owners. The other should loop the save, update and read cycle on one zone well past the pool size of 100, say 200 times. Each read should return exactly the bytes just written by the update. With the leaks in place, that loop would run out of pooled connections partway through.